On machines where WPF cannot be loaded, the image processing form fails in desktop mode (TabletView off), even though the desktop gallery never uses the WPF tablet gallery. Marking the current image as edited, finding the selected gallery item, asking to save on close, saving, and clicking a gallery image should all work on those machines. They should load no WPF assemblies and behave as they do today. Tablet mode must keep working exactly as it does now, so that one build serves both kinds of machine.

Today SetflptUpdate, flpGallerySelected and the FormClosing handler each branch on General.TabletView. The tablet branch, inline in the same method, casts pnlGallery.Controls["ehwGallery"] to ElementHostWrapPanel and its items to ucImageButtonWPF. The desktop branch uses flpGallery and ImgButton. Because the JIT compiles the whole method, it must resolve those WPF-backed types before either branch runs. On a machine without WPF that fails even when TabletView is false. btnSave_Click and btnImage_Click have the same problem, and btnImage_Click also tests the sender against System.Windows.Controls.Button with no check on tablet mode at all.

I'll move each tablet branch into its own small private method. In this form those are SetEditTablet, flpGallerySelectedTablet and GetEditTablet. The callers then only name a method of this form. The WPF types are resolved only when that method is compiled, which happens only on the tablet path. I could load the gallery by reflection or hide it behind an interface. That would mean rewriting the gallery code, and moving the existing lines keeps tablet behaviour exactly as it is. I'll split btnSave_Click (UpdateGalleryItemTablet) and btnImage_Click (GetImageIdTablet, SelectTablet) the same way. In btnImage_Click the WPF Button type test now only runs when TabletView is set. A desktop sender that is not a WinForms Button still gets null.

Edge cases: when no tablet item is selected, the old loop fell out of the if and probably reached the shared end of flpGallerySelected returning idx, which is -1. The new method returns -1 itself, so callers such as the `i > -1` check in FormClosing behave the same. One thing still needs a look. These helpers are tiny, so the JIT might inline them into their callers and bring the WPF resolution back. I should check whether they need to be marked non-inlinable. I should also check the rest of the class, and the other files that make up frmImageProcess, for any remaining desktop-reachable methods that name ElementHostWrapPanel or ucImageButtonWPF inline.

A test should run the form in desktop mode with the WPF assemblies absent. It should mark an image as edited, close the form and answer the save prompt, save, and click gallery buttons, all without an assembly-load failure. In tablet mode it should confirm that selection, the edit flag, thumbnail refresh after saving, and the close prompt all behave as before.